On the personal information flow, the financial pickers (annual income, total net worth, liquid net worth, tax bracket) only hand the selected Id back to the caller when Save is tapped. They never send it to the back end. The choice is lost, and the customer's profile stays out of date. Saving a financial value should store it on the server and refresh the profile. A failure should be reported to the user and keep the screen open. Each picker should also open with the value already on file selected.

Today each financial picker's SaveCommand is a synchronous lambda. If nothing is selected it returns; otherwise it passes the Id on. None of them calls _profileService.UpdateFinancialInformation. That request carries all four fields, so sending only the changed one could blank the others. I want one shared helper in the base view model. It builds a FinancialInformationRequest seeded from _profileService.CustomerDetails?.FinancialData, using empty strings where a value is null and a fresh CustomerFinancialData when no details exist. It takes a callback that sets the single picked field, sends the request with CancellationToken.None, and calls ShowFailureAsync and returns false unless IsSuccessStatusCode is true. On success it runs RefreshUserData and returns true. Keeping this in the base class avoids repeating the seeding logic in four pickers.

Each picker's command becomes async. It awaits the helper and returns early on false, so the screen stays open. Each picker also gets an OnNavigating override that applies the passed string as the selected item and reinitialises its options. Tests should check that the untouched fields keep their stored values, that a null response counts as a failure, and that a failure does not close the screen.